When two holds are placed in a row on the same table and time, the second hold's booking-status handling can get stuck: the first hold's status response leaves locks taken. Every hold's status waiter needs to end, whatever happened to the holds before it.

In the response handler for update_booking_status, the code takes two monitors by hand, update_booking_status and update_booking_status_sync, probably earlier in the handler. Two paths leave with break. When TrySetResult fails, it logs the warning that the response for request.id is one we no longer wait for. It then breaks while still holding both monitors. The normal path sends the response and releases update_booking_status, but it also breaks past the later Monitor.Exit(update_booking_status_sync). Either way a lock stays held. Any later status request that needs those monitors, for example from another thread, probably blocks.

I will add the missing Monitor.Exit calls on both break paths and keep the existing hand-written Enter/Exit style. Moving the handler to lock blocks or try/finally would be tidier, but it would reshape a large switch and needs a look at where the Enter calls sit. The test places two identical holds on Table3 and waits up to 5000 ms for the "уже не ждём" log line for each id. This shows that the second hold's waiter also ends and is not blocked by the first.